Deleting an item from an already-saved order is tagged with ModificationType.VoidOrder, which reads as if the whole order were voided. A quantity change on a saved item is tagged Updated, so it cannot be told apart from other edits. We want item deletions and quantity reductions recorded as their own kinds of modification. The order command's checks for whether an order still has items and whether anything changed, and the kitchen/item slip printing, must keep working with the new tags.

Right now this command uses VoidOrder in three places. The first is the check that an order still holds live items: it counts OrderItems whose modificationType is not VoidOrder. The second is the check that anything was created or modified, which looks for Inserted, Updated or VoidOrder with IsModified set. The third is the query that builds listModifiedItem, whose ids go to slipService.GetItemsPrinter to decide which printers get a slip. VoidOrder is really being used as "this saved item was deleted", which is misleading. Elsewhere, the delete command and the manager-approval command are switching to ModificationType.Deleted. The order state store is switching saved-item quantity edits from Updated to QuantityModified.

Since those producers change, this command has to follow them. Otherwise deleted items would count as live lines, and deletions and quantity edits would be ignored when deciding whether to save and what to print. I replace VoidOrder with Deleted in the live-item filter. In both modification filters I add QuantityModified and Deleted next to Inserted and Updated. I keep the explicit allow-list instead of testing only IsModified, so any other modification type still stays out. The two filters are now identical. Pulling them into a helper is tempting, but I leave them inline to keep this change small.

Edge cases: an order whose only items are Deleted must fail validOrderItem. A saved item reduced in quantity must both count as a change and reach the printer query. The zero-quantity check stays as it is. I should look for other readers of VoidOrder or Updated, such as reports and sync code, that still expect the old values. Tests should pin down these cases: a Deleted-only order is rejected, a QuantityModified item triggers a save and appears in listModifiedItem, and a Deleted item with IsModified is included in the printed set.